The co-op tests leave two behaviours unchecked. When a player returns to the lobby after a session and an interstitial ad covers the menu, the Photon message queue should be held while the ad shows and resumed afterwards, without dropping the connection. A player who dies mid-wave should be revived at the next break with the standard revive health. Both are easy to break without noticing, so both need coverage.

The existing test that ends with the master leaving already returns the remaining player to the menu and confirms they become master. That is a natural place to also check the interstitial path. After some time in the lobby, I leave another game via Escape and "LEAVE GAME" to trigger an ad. Then I use the "pause on" and "pause off" program commands to simulate the ad covering and uncovering the app. With the pause on, PhotonNetwork.isMessageQueueRunning should be false while PhotonNetwork.connected stays true. With it off, the queue should run again. Asserting on the connection as well is the point: stopping the queue by disconnecting would be the wrong fix, and the test should rule it out.

For revival, I add a separate test. After PlayTogether I wait a few seconds so the joiner has received zombie state; otherwise the new master probably can't clone it. Then I kill the local fpsPlayer and wait for the revive message. To reach BetweenWaves, the other client lists objects, headshots by id every cloned zombie whose name has a 2 right after "(Clone)", and waits. I loop with a cap of 30 iterations and fail with "no break" so a stuck wave doesn't hang the run. Finally the player object should be active again with hitPoints equal to Constants.ReviveHealth.